Task-panel code across the game indexes TaskData and calls ShowTask with bare integers such as 28 and compares against 0. It is hard to tell which task is meant, and a renumbering would silently break it. Task references should name the task and its state instead.

In the circular statue crystal controller, taking the crystal checks TaskData[28] == 0 and calls ShowTask(28). Nothing there says this is the "find all crystals" task, or that 0 means unassigned. Other callers already cast TaskPanelController.Task.C7FindAllCrystals and GameState.TaskState.Unassigned to int by hand. So the code mixes two styles, and the magic numbers drift silently if the enum order changes. I am making TaskData indexable by the Task enum and returning TaskState, and making ShowTask and CompleteTask take Task directly. That is better than adding more (int) casts, because the compiler then rejects raw integers everywhere.

This touches every caller, including the arena sword, discussion hall, basement, cliff, saloon, kitchen cart and underground room controllers, plus files I still need to check. Probably the TaskData backing store and save serialization need a look so that stored values keep their meaning. A test should confirm that ShowTask(C7FindAllCrystals) only fires when the state is Unassigned, and that it fires once whichever crystal is taken first.